The static helper class that locates the tool's asset folder, builds the favourite prefab lists and loads road and connection materials has an unreadable name, QDOSQDQQOQDDD. That makes the editor code hard to follow and maintain. It should carry a clear, descriptive name, and every caller should keep working as before.

Today the editor scripts call QDOSQDQQOQDDD for several jobs. They rebuild the dynamic and custom favourite indexes through OQDODOQOOC, toggle favourites with OCOCQOOCCQ, and load road and connection materials. They also read the asset folder path prefixes OQODDCCQDD and OOCCCDDCQO, plus the registration calls that take a MonoScript. The class comment says it locates the tool's asset folder and lists its assets, but nothing in the class name says so. Readers have to guess at every call site.

I'll rename the class to EROperations and leave its members and signatures alone. That way each call changes only its qualifier. Keeping the methods as they are also keeps the diff small, and the behaviour stays exactly the same. This includes the optional trailing bool on OQDODOQOOC, which some callers pass as true and others leave out. Every reference has to move together, or the editor assembly won't compile. That covers the inspector refresh code, the favourite toggle buttons, the editor setup, the side-objects log prefab paths and the roundabouts editor. I still need to search the whole project for any leftover references, including files in the runtime namespace. The compile itself is the main check. Beyond that, a quick editor pass should show the favourite lists and materials loading as they did before.